If a task was checked in the gallery wizard, the project was saved, and that task was then removed from the flow, reopening the wizard still counts it as checked. Finish becomes enabled even though nothing is ticked in the list, and the stale task would be passed to the program. Tasks that are no longer listed should count as unchecked.

LoadProjectTasks rebuilds uiTaskListView from the current flow. It refreshes the GalleryReportTask entries that already exist in GalleryTaskState.GalleryReportTaskList and adds new qualifying tasks unchecked. Entries for tasks that don't make it into the list are left in the state with their old ReportTaskChecked value. So a task that was checked, saved, and then deleted from the flow stays checked in the state with no list item to show it. Whatever decides whether Finish is enabled, and what goes to the program, probably reads that state, so a ghost task turns Finish on. I want to keep those entries rather than drop them, because the comment says they stay in the state and other code may depend on that. Forcing them unchecked is the smaller change. While building the list, I record each listed item's key (item.GetHashCode().ToString(), the same form ReportTaskHashCode is compared against). After the loop, I clear ReportTaskChecked on every state entry whose key was not recorded. This also covers tasks that are still in the flow but no longer qualify. The doc comment needs updating to match. A test should check a task, save, strip that task and its links from the project file, reopen the project, go to the tasks page, and assert that no items are checked and that Finish is disabled.